The atmosphere component throws errors in LateUpdate when a scene sets up only one celestial body, such as a sun with no moon, or when a body has no light assigned. Time management should work with a single body. Bodies without a light should be skipped instead of throwing a null reference. This matters because simple scenes that use one light currently break every frame.

Today LateUpdate returns early only when `_celestialBodies` is null or empty. The comment there says time management indexes both 0 and 1, so a lone sun throws an index error when `_celestialBodies[1].rotation = moonRotation` runs. There are two more unguarded paths. The loop that disables lights reads `_celestialBodies[i].light.enabled` without a null check. The per-body loop then writes `body.light.transform.localRotation`, which dereferences `light` with no check. Any body whose light is unassigned therefore throws a null reference.

I'm keeping the fix local. I'll write the moon rotation only when the array has more than one body, and I'll update the comment so it no longer says two bodies are required. I could force a minimum array length instead, but that would push placeholder entries onto users. In the disabling loop I'll check `light` for null before reading `enabled`. In the per-body loop I'll `continue` past a body with a null light, so the remaining bodies still update. The sun rotation at index 0 stays as it is, since an empty array already returns early. Tests should cover a one-body setup with time management on, and a body with a null light in both loops. Neither case should throw, and the other bodies should still update.